Copying customer (VIP) details onto each housekeeper assignment relies on AutoMapper's static Mapper API, which newer AutoMapper versions no longer provide. The project is moving to one of those versions. This copy step needs to keep working the same way, still skipping ID and Note.

Right now, for every matching customer, the code calls the static AutoMapper.Mapper.CreateMap to build a map from the customer's runtime type to the VipAndHkeeperInfo type. That map ignores "ID" and "Note". The code then calls the static Mapper.Map to fill the existing object. The static CreateMap/Map pair is not available in the AutoMapper version we are moving to, so this block stops compiling. I plan to build a MapperConfiguration with the same CreateMap and the same two ForMember ignores, call CreateMapper, and use that mapper's Map overload, passing the source, the destination and both runtime types.

I am keeping the existing style of building the map for each customer inside the loop. The comment already says the map is recreated each time, so the behaviour matches. Moving the configuration to startup would be cheaper, but the source type comes from vip.GetType() at runtime, so I am leaving that for later. Assigning the result to the lambda parameter still does nothing. The list entries change only because Map fills the existing object in place. Other uses of the static Mapper elsewhere in the project probably need the same treatment, and I still need to check for them. A test should confirm that the customer's fields are copied onto the assignment while its own ID and Note are left unchanged.